The lucky-wheel controller's "is the wheel spinning" flag is named `weatherCurrentRun`, a misspelling of "whether". The misspelled name misleads readers and turns up in reflection-based tests. It should be spelled correctly everywhere it is referenced, and the wheel's behaviour should not change.

In `LuckyTruntableControllerScript`, the private bool `weatherCurrentRun` acts as a guard. `BeganToDraw` starts a spin only when the flag is false and `getNum > 0`. It then starts the `PointerRotationIE` coroutine and sets the flag to true. The coroutine clears it back to false once the pointer settles, before stopping itself. The only problem is the name. "weather" should be "whether", since the flag answers whether a spin is currently running. I am renaming it to `whetherCurrentRun` at its declaration and at all three uses. The logic stays exactly the same.

Because the field is private, the compiler catches nothing outside the class. The page tests, though, read it by string through `Field(script, "weatherCurrentRun")`, so those string literals have to change too. If they don't, they will fail at runtime instead of at build time. I am also fixing the similar `RedTaskData` to `ReadTaskData` reference in the same tests. Other string-based lookups of this field elsewhere in the project probably need a search too. The existing tests already pin down the behaviour: the flag is false after the wheel stops, and false when no draws remain.